A middle click on a spot where no chunk is loaded currently clears the player's selected block. This happens for example right after a saved map loads, before any chunks exist. The selection is lost, and the next placement has nothing valid to use. The middle click should pick the block under the cursor only when there is one. Otherwise the current selection should stay as it was.

Right now the middle-click handler in PlayerScript toggles the canvas and then assigns whatever World.GetBlock returns at hit.point + hit.normal * -0.5f straight into currentBlock. The existing comment already admits that result may be null when that spot has no chunk, so a pick in empty space wipes the selection. I'll guard the assignment so currentBlock only changes when GetBlock returns a real block. I'll also reword the comment to say the selection stays in that case. The canvas toggle stays unconditional, because it sits before the lookup. I'm not falling back to a default such as air: that would still throw away the user's choice for no reason.

A test should load a saved map and middle-click before any chunk is loaded. It should then assert that currentBlock is still the block selected earlier, sand, and not null. Alongside this, the Block constructor probably should add only itself to blocks so the list holds the nine types in order. G regeneration also needs chunks to work on after a map load, and the test should cover that too.